The method that builds a unique network name and creates a new pipe network uses misleading local names. The result is called `someId`, and the loop over existing networks calls them "pipe" IDs even though `GetPipeNetworkIds` returns network IDs. Anyone reading it could think pipes are being enumerated. The names should say what each value is, and behavior must stay exactly the same.

Right now the method collects the names of every existing network. It does this by iterating `civDoc.GetPipeNetworkIds()` into a collection called `pipeIdColl` with a loop variable `pipeId`, then opening each one as a `Network` for read. Later it calls `Network.Create(civDoc, ref netName)` inside a try block with an empty catch, stores the result in `someId`, commits, and returns it. Nothing there touches pipes, so `pipeId` suggests the wrong object type, and `someId` hides that this is the ID of the newly created network. I'll rename them to `networkIds`, `networkId` and `newNetworkId`. I'm choosing names that mirror the API call and the `Network` type rather than something generic like `id`.

This is purely a rename. The loop body, the sort, the swallowed exception, the `ObjectId.Null` fallback and the commit all stay the same. The comment above the create call mentions `someId` by name, so it has to change too or it goes stale. The renamed locals are all method-scoped, so nothing else should need editing, though a quick search for stray references is cheap. No new test is needed. Existing tests that check an unused name yields a created network, and that a failed create returns `ObjectId.Null`, should still pass unchanged.